When a path with a clip rect is offset by fractional amounts, the clip rect stops following the path. For example, an offset of 0.6 moves the clip by nothing, and repeated small offsets never move it at all. The clip should stay aligned with the path to within half a pixel, no matter how many fractional offsets are applied.

Offset shifts the path bounds by the exact float dx and dy. The ClipRect, though, only moves by whole pixels, and the current code truncates with (int)dx and (int)dy. Any fractional part is simply lost. A single 0.6 offset moves the clip by 0. Ten offsets of 0.6 move the path by 6 but leave the clip where it was, so the error grows without limit. Rounding each offset on its own would only be partly better: ten offsets of 0.4 each still round to 0. So I'll carry the fractional remainder in per-instance fields for x and y. Each offset adds dx and dy to the remainder, rounds it, moves the clip by that whole amount, and keeps the difference. The leftover then always stays within half a pixel, so the clip never drifts further from the path than that.

Negative offsets work too, because Math.Round is symmetric. The remainders have to be zeroed in the reset path alongside ContainsText, so a reused path starts clean. A test should apply many small fractional offsets, such as 0.6 repeated, and mixed positive and negative ones. It should then check that the clip rect's position stays within half a pixel of the path's bounds shift.